The logout flow sends users to an identity-provider sign-out address that is written into the page code with placeholder tenant and policy values. The address should come from app configuration, so each deployment can point at its own tenant without editing code.

Right now the page builds the sign-out URL by concatenating literal pieces: a b2clogin host, a tenant domain, the b2c_1_signin policy, and the oauth2/v2.0 logout path. It then appends post_logout_redirect_uri with hostUrl and calls NavigationManager.NavigateTo with forceLoad true. Those literals are placeholders, so any real deployment needs a code edit to log out correctly. I'll inject IConfiguration next to the existing SignOutManager and HostEnvironment injections. I'll read a single LogoutAddress key that holds the full logout endpoint, and keep the query-string and hostUrl logic as it is. One complete URL in config is simpler than splitting tenant and policy into separate keys, and it also covers a policy or tenant domain that changes.

The config source probably needs a LogoutAddress entry, likely in the wwwroot appsettings files, and that still needs checking. If the key is missing, Configuration returns null, which concatenates to an empty string, so the navigation would go to a relative "?post_logout_redirect_uri=..." on the app itself. That case deserves a thought. A test should check that the navigated URL equals the configured value plus the redirect query with hostUrl.